In Pag_CompanySettings, a company can mark attachment types as relating to invoices, one at a time, with Add AT and then Apply AT. When more than one type is added in a row, every type picked should stay stored for the company and stay listed on the page under its readable name, not just the latest one. Invoice attachment checks depend on this setting, so a type that silently drops out changes what the company gets asked for. This should also work when the company starts with no invoice attachment types at all.

The invoice attachment types live in Settings.AttachmentFileInvoice for the company as one string of codes. The page shows each kept type in lblAttFI labels under its display name: 77 is "Archivo de respuesta de pago" (PaymentConfirmation) and 1 is "Acuse de recibo firmado" (PortEntry). The flow is btnAddAT, then picking a type in ddlAttachmentManager and pressing btnApplyAT. I still need to check the apply handler. I suspect it probably builds the new value from the type just picked, or from a view-state copy that lost earlier picks, instead of from the value already saved. I also need to check whether the list is rebuilt from the database after the postback, or only from what was just applied.

I would rather fix this by reading the saved string, appending the new code and saving it back, than by keeping the list only in page state. The page state does not survive a fresh visit, and the stored value is what other screens read. A NULL starting value must not come out as a stray "null" or break the split. After two adds the stored form has a leading comma, ",PaymentConfirmation,PortEntry", so the rendering has to skip empty entries. Adding a type that is already kept is a fair question, but I will not pin it down here.

The test starts from NULL for company 1 and adds 77, and the label must show its name. It then adds 1. The stored value must equal ",PaymentConfirmation,PortEntry", and the decoded HTML must show both labels. A finally block puts the column back to NULL so other tests see clean settings.